In the routine that turns one delimited row of imported point text into a PointData entry, the working array of fields is named `parts2`. The name says nothing about its role and is easily confused with the incoming `parts` array it is built from. Readers have to trace the space-delimiter branch to learn that it holds the cleaned-up columns (ID, two coordinates, height or descriptor, descriptor). Please rename it to something that says what it holds. Parsing behaviour must stay exactly as it is, since existing imports depend on it.

Right now the method takes `parts`, the raw split of one row. When the delimiter is a space, it copies into an ArrayList only the tokens that are not empty and not a lone "\n", then turns that list into `parts2`. With any other delimiter, `parts2` is simply `parts`. From that point on every read goes through `parts2`: the point ID at index 0, the two distances at 1 and 2, the height-or-descriptor field at 3, and the optional descriptor at 4. So `parts2` is the normalized set of columns for the row, and its name hides that.

I'm going to call it `fields`. The comments already talk about "fields" ("runs of spaces produce empty fields", "A fifth field becomes the descriptor"), so the code will match the wording that explains it. I thought about reusing `parts` directly. That would change the meaning of a parameter partway through the method and blur the raw-versus-filtered distinction the branch exists for. A name like `filteredParts` would also be wrong for the non-space branch, where nothing is filtered.

This must be a pure rename. Every check stays as it is: the empty-array return, the "\0" ID check, the early return when the ID is empty and there is only one field, the `Length > 1`, `> 2`, `> 3` and `> 4` guards, and the regex that tests the fourth field for a letter. The height path still returns early when ID, both distances and height are all null. The descriptor from the fifth field is still taken only when `descriptor` is still empty. I need to catch every occurrence, including the `ToArray(typeof(String))` assignment and the two `Trim()` calls on index 3. One missed reference will fail to compile, which is a useful check. I also need to make sure no other local in that scope is already named `fields`.

The variable is local, so nothing outside the method should change. Callers such as the text-append routine mentioned in the comment keep passing `parts` and `delimiter` as before.

For tests, existing import cases should pass without changes. It is worth confirming that a space-separated row, such as the "P1 10 20 Kerb" example, still gives descriptor "Kerb" and no height. A five-column row with a numeric fourth field should still take its descriptor from the fifth column. A row holding only an empty ID should still be skipped.